The results viewer draws some zones and paths with the wrong color: a value stops the color search early and can end on the positive color when a later range fits better. The backward wall scans also wrongly reach index 0. Both need fixing.

Two backward wall scans walk from just below the upper bound of `project.SketchArrays.Walls` down to `j >= 0`. Index 0 is probably the outer border of the sketch grid, or the loop body probably reads a neighbour of `j` that does not exist at 0. Either way, stopping at `j > 0` keeps the scan inside the usable cells. I want the same bound in both the `xMin` loop and the `xMax - 1` loop so they act alike. The `mora` logic inside each loop does not change.

In the color lookup, the `else` branch sets `TempColor = ColorRange.PosColor` and then breaks. This cuts off any later range that would have matched. Removing the `break` lets the loop go on, so a later match can replace the positive color. I will make this fix in both color loops. A test should check a value whose matching range sits after one that fails, and also a wall scan that touches index 0.